The embed URL parser hands back EmbedType and HighlightType values whose members use lowercase and snake_case names, such as youtube, fr_embed_sport, knightlab_timeline and support_video. Several of these names no longer describe what they stand for. For example, a Rambler/eagleplatform player is labelled eagleplatform, and a knightlab CDN link is labelled knightlab_timeline. The enum members are being renamed to PascalCase, provider-accurate names. The parser needs to return those renamed values so callers get consistent, readable classifications and everything keeps compiling against the renamed enums. The parsing behaviour must not change.

Today the helper's first TryParseEmbeddedUrl overload sets embedtype to EmbedType.none at the start. It then switches on the lowercased host and assigns a provider-specific member such as EmbedType.youtube, EmbedType.vimeo, EmbedType.fr_embed_sport or EmbedType.russian_national_channel before computing embedUrl. The default branch covers the remaining cases: dranelio google-maps paths get EmbedType.googlemap, Yahoo screen links get EmbedType.yahoo, and hosts matching the e-?\d+c\d+ch\d+ pattern get EmbedType.minutes. Outside the Uri branch, a raw wat.tv iframe string gets EmbedType.wat. The second overload starts highlighttype at HighlightType.none and switches it to HighlightType.support_video whenever the first overload succeeds.

The enums themselves are getting renamed to PascalCase, and some members are being renamed to say what they actually are. Once that happens, every reference here stops compiling, so this helper has to move along with them. The work is mechanical, but I have to map each old member to its new one correctly rather than just changing the casing. Most are simple: none becomes None, youtube becomes YouTube, soundcloud becomes SoundCloud, insta becomes Instagram and google_plus becomes GooglePlus. The semantic renames need more care: acastaudio becomes Acast, vkpost becomes Vk, ninety becomes NinetyMin, nhl becomes NHLVideos, fr_embed_sport becomes FranceTV, knightlab_timeline becomes Juxtapose, eagleplatform becomes Rambler, russian_national_channel becomes MediaVitrina, googlemap becomes GoogleMaps, yahoo becomes YahooScreen, and minutes becomes Program. On the highlight side, support_video becomes EmbeddedVideo.

I could keep the old names as aliases or add [Obsolete] members to avoid touching this file. That would leave two spellings for the same value, which defeats the point of the rename. It would also make switch statements and serialization ambiguous. A direct replacement is cleaner.

Edge cases come down to cases sharing a member. Both vimeo.com and player.vimeo.com have to map to Vimeo. Both soundcloud.com and api.soundcloud.com have to map to SoundCloud. The iframe wat branch and the wat.tv host branch both have to map to Wat. I also need to check whether the enums have explicit numeric values and whether these values get persisted or serialized by name. If anything stores the string "youtube" or "support_video", for example in a database column, JSON or a client contract, then renaming changes what gets written and read back. Those paths need either a converter or a data migration, which is a question for the rest of the project. I will leave every branch's control flow, segment checks and URL rewriting exactly as it is.

Other places that need to change include the enum definitions, every switch or comparison on these enums elsewhere in the codebase, views or front-end code that key off the names, and any existing tests that assert old member names. A project-wide search for the old identifiers, and for them as string literals, should find those.

Tests should pin down the mapping per host. A YouTube watch URL should give YouTube and an unchanged embed URL. A cdn.knightlab.com link should give Juxtapose. A player.mediavitrina.ru link should give MediaVitrina. A matching eagleplatform record_id path should give Rambler. The e-…c…ch… host pattern should give Program. An unrecognised URL should give None. For the highlight overload, a recognised link should produce EmbeddedVideo and an unrecognised one should leave None. I would also add a round-trip test for serialization if the enum names are persisted anywhere.